When a request can't be sent at all, the web API client's GET, the other verb methods and one more send path that also prints the error to the console hand back an empty response with status 200. Callers checking the status can't tell a network or send failure from a successful empty reply, so failures slip through as success. I want send failures to come back as an error status, specifically 503 Service Unavailable, so status checks catch them. GetTopLevelResources should still return an empty JSON map on failure, and should do the same when the server answers with an error status.

Right now every send path wraps the awaited task in a try/catch. On any exception the catch returns a bare new HttpResponseMessage, whose default status is 200 OK. One catch also writes exception.Message to the console first. The summary on Get even admits that callers can't tell this apart from an empty success by status alone. So the only real signal of failure today is the missing trace line, and callers don't see that. I'll have each of these catch blocks return a response built with HttpStatusCode.ServiceUnavailable. That keeps the "no trace line" behaviour and the console write where they are now. 503 fits better than a generic 500 because the request never reached a server that could answer. I'll update the Get summary to say a send failure now gives an empty 503 response.

GetTopLevelResources decides whether to parse by checking only whether callResponse.Content is null. That's fragile. On some runtimes a freshly built HttpResponseMessage has a non-null empty Content, so the failure response could reach the parser. A real server error with a body would also get parsed as if it were resources. I'll add a condition so any non-success status, checked with IsSuccessStatusCode, also returns JsonFacade.Parse("{}"). I still need to confirm how that check treats redirects and other non-2xx codes. This widens the empty-map fallback to cover server error replies, which the summary should say too.

Edge cases: a genuine 503 from the server now looks the same by status as a send failure, and only the trace line tells them apart. Other callers that compared status to 200 or relied on the old default probably need a look, though treating failure as failure is the point. Tests should cover three things. A send exception in each verb yields status 503 with no trace. GetTopLevelResources returns an empty map both on a send failure and on a server error response with a body. A normal successful response is still parsed as before.